Offline mode does not work for quick-AR spaces. When the app starts offline it asks no server for the version answer, so nothing tells a quick-AR space which environment to load, and it comes up without one. Spaces that carry their environment in their own setup already load fine offline. The version answer received while online should be kept, so that offline mode can use it and a quick-AR space still gets its environment. The offline test should cover a quick-AR space alongside an ordinary one, and it should open every space that is listed, not just the first.

Today the login path sets _userState.VersionResponse only from the storage manager's OnEndPointsChanged event, and that event comes from the online version check. In offline mode AutoStart returns before CheckVersion, so VersionResponse is never set. A quick-AR space probably finds its environment through the version answer and not through its own EnvironmentViewers. That means it loads with no environment offline, while a space with an explicit environment viewer is unaffected. I plan to save the answer to PlayerPrefs as JSON each time OnEndPointsChanged fires. In the offline branch I restore it, defaulting to "{}" when nothing has been saved. I keep it in PlayerPrefs because the login code already stores its other persisted values there, and a cached file would add plumbing for a single small object.

The test needs reshaping so it actually exercises this. In the online phase it currently builds two spaces, Hall and Yard, and gives each one its own environment viewer wrapped from the newest "quick-ar-environment" file. Neither space relies on the version answer, so the offline phase proves nothing about quick-AR. I will build the viewer once. Hall keeps it in EnvironmentViewers, and Yard becomes a quick-AR space with IsQuickAR set and no viewer, so it can only get an environment through the version answer. The loop then goes over setups instead of titles, and the session start uses setup.Title. The online pass still loads and leaves each space as before, and that online pass is also what stores the version answer for offline use.

In the offline phase the test now opens only listed[0], which means whichever space the listing returns first. I will loop over every listed space instead. For each one I start the session and wait for SpaceLoaded. I then assert there is exactly one ModelViewer under the active content space, which is the environment. That count pins down the real requirement: Yard has an environment, and Hall does not end up with two. Between spaces I leave and wait until PhotonNetwork.InLobby is true and the content space load state is Unloaded, so the next start begins clean. The existing check that no "Request URI" line appears in the log stays, so offline mode still must not contact the server.

Some edge cases. If the app has never been online, the "{}" fallback gives an empty VersionResponse and not null. Code that reads it probably needs to tolerate missing fields, and I should look at how quick-AR handles an absent environment. Serialization goes through JsonHelper from BelvoTo.UnityUtil, so the login file needs that using. I also need to confirm that VersionResponse round-trips through it without losing the environment field.